Two event display bugs need fixing. A player whose event points exactly hit the final tier threshold isn't shown as finished, so the last reward looks unearned. Separately, a time-left value of whole days plus minutes, such as 2 days and 30 minutes, skips the hours branch and is shown wrongly. Both should display correctly.

In the tier loop, progressInCurrentTier is eventCurrency minus the previous threshold. The "all tiers done" branch only runs when that progress is strictly greater than pointsInCurrentTier. So at exactly the last threshold (45 with the example thresholds) the level is not incremented, and the player still looks one step short. Changing the test to >= treats an exact hit as completion. Progress is still clamped to pointsInCurrentTier, so nothing overshoots. The comment should say "45 or more" instead of 50. Lower tiers probably exit the loop earlier, so they should not be affected, but that is worth confirming.

In the time formatting, the hours branch checks timeSpan.Hours, which is only the hour component (0–23). A span like 2 days 0 hours 30 minutes falls through to the minutes branch, even though the hours branch already folds Days into totalHours. Adding a Days > 0 check fixes this. Tests should pin 80 points giving the last reward and 2d 30m formatting as "48h 30m".